Parts of the chart and data-loading code in the analyzer form are hard to follow. Loop variables are named backwards, so `row` holds the last row and `rowLoop` is the current one. A date loop variable is called `barSeries`, which reads like a chart series. The colour helper's parameter suggests it only applies to file 1. The start-date picker handler computes two dates and never uses them. I want these spots renamed and tidied so the names say what the values are, with the charts and daily totals behaving exactly as they do now.

In GetDailyTotals the for loop declares `row` as worksheet.Dimension.End.Row and `rowLoop` as the index that walks from startRow up to it. The cells are then read with `rowLoop`. Anyone skimming sees `row` and assumes it is the current row. I am swapping the roles so that `endRow` is the bound and `row` is the cursor. The comparison stays `<=`, so the last used row is still included, and the start is still startRow. This is a pure rename. Further down, the column series `ser` becomes `usageSeries1` to match the "File 1 Usage" label, and it is still added to chart1 before the strip lines.

The cumulative chart loop is where renaming touches meaning. It iterates commonDates with a variable named `barSeries`, copies it into `dayOnly`, and filters both dictionaries by `dayOnly.Month` and `dayOnly.Day`. It then builds `safeDate` as a new DateTime in year 2000 from that month and day, for use further down. The filtering already ignores the year, so `dayOnly` adds nothing. I want to iterate directly as `safeDate` and drop both the copy and the rebuild.

That is only equivalent if commonDates already holds dates pinned to year 2000, or if nothing after this point depends on the year. I still need to check where commonDates is built and how `safeDate` is used later in the loop, for example as an X value, a label or a dictionary key. If the entries carry real years, I must normalise them where commonDates is built rather than lose that step here. February 29 needs a thought in that check: constructing it in year 2000 is valid, so normalising at the source does not break it.

Near the end of that method, `ca` is assigned from chart1.ChartAreas[0] only to set InnerPlotPosition. I plan to set it on `area` instead, which is probably the area the method creates for chart1. I need to confirm that `area` really is chart1's first chart area at that point. If it is a second area such as the cumulative one, the inner plot position would move to the wrong panel. For chart2 I keep indexing ChartAreas[0] but drop the throwaway local. The ElementPosition values do not change.

GetDailyColorByCumulative is internal static and takes `cumulativeFile1`. It is used for any cumulative total, so `cumulativeUsage` is the honest name. The thresholds stay `<= 600` for green, `<= 1000` for MediumPurple, and anything else DarkBlue. Because the method is internal, callers elsewhere in the assembly could pass the argument by name, so I will search for `cumulativeFile1:` before renaming. In dateTimePickerStart_ValueChanged, the `start` and `end` locals are computed after FilterDataByDateRange and never read, so they go. The handler still only calls FilterDataByDateRange, like the end-date handler.

Testing should show nothing observable has changed. GetDailyTotals on a small sheet should return the same totals, including a value in the final row. GetDailyColorByCumulative should return the same colour at 600, 600.5, 1000 and above 1000. For the chart, a run with two files that share dates across different years should produce the same per-day sums and X values as before. The first chart area should keep the 15/10/75/80 inner plot position, which confirms that the `area` assumption holds.